In the part Easy Properties form, clearing every row should only empty the grid. The document's custom properties must stay untouched until Apply, and Reset must reload them into the grid. This keeps a bulk delete as reversible as editing a single row.

The form edits a part's custom properties in dgvMainProp, with Apply and Reset buttons. I expect a delete-all action to be tempting to wire straight to the document's CustomPropertyManager, removing each property as it goes. That would make the bulk delete the one edit that skips Apply and that Reset cannot undo. The handler for the delete-all button should instead clear only the grid's rows and leave the document alone. Whether the current handler does this still needs a look. Apply stays the only point where changes are written, and Reset reloads from the document as it probably already does.

The test opens Bracket.SLDPRT, presses the delete-all button, and records three counts. The grid should have 1 row left, probably the blank new-row placeholder, so the clear must not fail on that uncommitted row. The document's property count should still be 2. After Reset the grid should have 3 rows, the two properties plus the placeholder.